When the camera animation ends, or when the player releases the left mouse button, the stop sequence can start more than once. It can run twice in the same frame and again on later frames while its fade is still going. It should start exactly once per camera sequence, so that the game controller, stop icon and Pause script are switched back on a single time.

Right now Update tests two separate conditions, animation not playing and left mouse button released, and starts the Stop coroutine for each one that is true. If both hold in the same frame, Stop starts twice. Stop is a coroutine, and the Destroy the old comment relies on only comes at its end, after the fade. So until then Update keeps running, and because the animation is still not playing, it starts another Stop on every frame. Each copy turns gamecontroller, iconastop and Pause back on and runs its own fade.

My fix makes the mouse check an else branch and has Stop set enabled to false as its first statement. Disabling the MonoBehaviour stops further Update calls, while the coroutine that is already running carries on to its Destroy. The else alone only covers the same-frame case, so the flag is what really guards against repeats. I also need to rewrite the comment. A test should check that Stop starts once when both conditions hold in one frame, and that it is not started again on the frames during the fade.